The Flurry analytics helper's method for logging an event with parameters is spelled "EventWithParmeters", with a typo. Every call site across the game repeats the misspelling: the multiplayer pattern matcher's bingo events, end-game, reward coins, lobby buttons and others. The method should be called EventWithParameters, and every caller should use that correct name. This matters because the typo keeps leaking into new code, makes the method hard to find by search, and looks sloppy in a public API. Nothing about what gets logged should change: the same events with the same parameters.

Today the multiplayer pattern-matching class, MpPatternMatching, logs a Flurry event each time it detects a bingo. There are five detection spots: row, column, right diagonal, left diagonal and the four corners. Each one calls MyFlurryScript.flurryReference.EventWithParmeters. The first argument is the event name from GlobalVariables.variableReference, such as row_Bingo, column_Bingo, rightCross_Bingo, leftCross_Bingo or corner_Bingo. Then comes the count 3, then three key/value pairs: session ID, user ID and session count. Right after the call, each spot looks up the card by buttonParent and calls CalculateBingoCount(1).

The problem is simply the misspelled method name on the analytics helper. Since I'm renaming the method itself, every caller has to change in the same step, or the project stops compiling. Many files call it: the single-player bingo logic in BingoMain, the end-game button handler, the rewarded-ad coin grant in GoogleMobileAdsDemoScript, the lobby's play-with-random buttons, and probably more. I need a project-wide search for "EventWithParmeters" to be sure no caller is left behind. That includes editor-only or platform-guarded code that might not compile in my default build configuration.

I could keep the old name as a forwarding wrapper and mark it obsolete. That would spare the call sites for now. But everything lives in one project and I'm touching all the callers anyway, so a leftover alias would just keep the typo around and invite more use of it. A clean rename is simpler. I still need to check whether anything calls the method by string, such as SendMessage, Invoke or a UI event binding in a scene or prefab. A compile-time rename would not catch those, and they would fail silently at runtime.

One thing stands out. The calls in MpPatternMatching pass only the event name, the count and six values. The calls in the other files pass those plus ten trailing nulls. That suggests the method either has optional parameters or has overloads. Whichever it is, the renamed method has to keep the same parameter list and defaults, so both call shapes still resolve to the same behavior. If there are several overloads, each one needs renaming. I shouldn't touch the arguments themselves: the event-name constants, the count, and the session and user values all stay exactly as they are.

The surrounding logic in this file stays untouched. That covers the bingoCount increments, the GameObject.Find lookups for the green bars and the card, the debug logs, and the CalculateBingoCount(1) calls. The change here is purely a name correction at five call sites.

For verification, the most important check is that the whole project compiles, including any platform-specific assemblies. After that, a quick play-through of a multiplayer round should still show the row, column, diagonal and corner bingo events in the Flurry logging path with unchanged parameters. If a test harness can stub the analytics helper, a small test would be useful. It would trigger one bingo of each kind and assert that EventWithParameters is called with the matching event name and the session, user and session-count pairs.